Rebuilding a document's auto-read item list can run while a background pass for the same document is still walking that list and pushing item states to the driver. Both sides touch the shared per-document dictionary and its lists with no coordination. Under load this can throw "collection was modified" errors or corrupt the dictionary, and auto-read then stops working for that document. Rebuilds and background update passes should be able to overlap without crashing or corrupting state, and the update pass should still find the items that exist when it starts.

Right now the rebuild path takes the document's tags from `tagsByDocument` and creates `AutoReadItemsByDocument` if it is null. It then looks up or adds the per-document list, and for each `ITag` it finds or appends an `AutoReadOnlyOnScreenItem` and sets `CanRead = false`. After that it starts a background task without awaiting it. That task looks up the document's entry with `FirstOrDefault` and returns early if `Value` is null. For each tag it calls `Any` and then `FirstOrDefault` on the live list, followed by `UpdateAutoRead`.

Because the task is not awaited, a second rebuild, or a rebuild for another document, can write to the dictionary or append to a list while an earlier task is still enumerating it. `Dictionary` and `List` are not safe under concurrent read and write. Enumerating while another thread adds is exactly what produces the "collection was modified" exception. Concurrent `Add` calls on the dictionary can also leave it in a broken state.

I'll add one private lock object to the engine and hold it for the whole rebuild, covering dictionary creation, list lookup or insertion, and the per-tag loop. In the background task I'll hold the same lock only for the lookup, and copy the list with `ToList()` before releasing it. The per-tag loop then runs over that snapshot. I am deliberately not holding the lock across `UpdateAutoRead`: it talks to the driver, it could be slow or block, and holding a lock there would stall rebuilds and risk lock-ordering trouble. A `ConcurrentDictionary` would fix the dictionary but not the lists inside it, so a single lock around both is simpler.

The snapshot is shallow, so the `AutoReadOnlyOnScreenItem` instances are still shared. A later rebuild setting `CanRead = false` is still visible to a running pass, and that is the same as today. Items added after the snapshot is taken are not seen by that pass, but the rebuild that added them starts its own pass. For an unknown document the early return now happens inside the lock, and the lock is released normally. Any other code in the file that reads or writes `AutoReadItemsByDocument` or its lists still needs a look, because it has to take the same lock or the race just moves elsewhere. `IsAutoReadEnabled` is probably one of these.

A test should start several rebuilds for the same document, and for different documents, while background passes are running. It should check that no `InvalidOperationException` surfaces and that each document ends up with exactly one entry per tag, all with `CanRead` false after the last rebuild. It should also check that a pass for a document with no entry returns without calling `UpdateAutoRead`.